The find-and-replace command for webshop product descriptions selects the right products but often leaves their text unchanged. If the search text contains characters that have a special meaning in the row filter expression, the escaped form is used for the replacement, so it does not match the description. Users expect the exact text they typed to be replaced.

Right now the find-and-replace handler trims what the user typed and passes it through Misc.Expression.EscapeChars, then stores the result in `find`. That escaped value probably goes into the `search` expression used to select the DataRows, which is correct. But the same escaped value is also passed to String.Replace on each row's "Description". Once escaping changes the string, for example when the text contains a quote or filter wildcard characters (I am inferring this from the helper's name), Replace looks for the escaped form. That form is not in the plain description, so nothing changes, yet the row is still marked "Changed" and update_webshop_product_in_table is called. I will keep the raw trimmed input in its own variable, `find_text`, and derive `find` from it. The filter keeps using the escaped form and Replace uses the raw text. Un-escaping `find` again would be fragile, so keeping both is simpler.

In the bulk status handler above, I also want `param` to be a fresh three-element array on each loop pass instead of being resized. Array.Resize copies into a new array when the size changes, but when the size is already 3 the same array is kept and each pass overwrites it. A new array per iteration avoids sharing state between calls. A test should search for text with a special character and confirm the description actually changes.